Switching a channel on or off from the channel view does not reliably send the right command to the RA central unit. The dispatch decides what to send from the channel's type, but it compares against a set of values and command names that do not describe the module types the rest of the application now uses. As a result, channels can end up in the default branch or be sent the wrong command. Each supported module type should send its own matching on/off command with its existing argument layout, so toggling works on real hardware again.

The handler switches on Channel.Type cast to int and compares it against members of a ChannelType enumeration: FlowControlUnit, MFR, Actuator, MovingSource, DischargePower, DischargePSU, DischargeLoad, HeatControl, HeatFeed and UserControl. Each case awaits MainControl.ComRACentral.SendCmdRet with a descriptively named CommandCode such as CMD_FLOW_CONTROL_UNIT. It passes a string made from SlotNoForView, ChNoForView and Active, followed by a number of empty fields that is specific to that command. Anything that does not match goes to the default branch.

The problem is that the value used to select the case does not fit the labels it is tested against. The channel's type is probably filled in from the module type the central unit reports, and the project expresses those types through Constant.ModuleType, with members named RA30_101 and onward. The command set on ComRACentral is expressed as M01, M02 and so on, which line up with those module numbers. Comparing a module-type value against a separate descriptive enumeration only works if the integer values happen to agree. I can't count on that, and if they differ a channel either falls to default or is sent another module's command.

I'll switch each case to the Constant.ModuleType member and the CommandCode of the same number. RA30_101 pairs with M01, through RA30_109 with M09, and RA30_113 with M13, which stands where UserControl was. That makes the pairing readable at a glance and ties the dispatch to the same vocabulary the module data uses. Another option is to keep ChannelType and fix its numeric values so they coincide. That would leave two parallel enumerations to keep in sync and would still hide which module number each case means, so I prefer to use the module types directly.

The payload strings have to stay exactly as they are. The comment at the start of the first case says the trailing empty fields differ per command and each format must match its own command's field count. I'm only changing the case labels and command codes. Each format string, with its trailing comma count, moves unchanged with its case, so M01 keeps the layout CMD_FLOW_CONTROL_UNIT had, M04 keeps that of CMD_MOVING_SOURCE, and so on.

There are edge cases to check. Module numbers 110 through 112 have no case here, so channels of those types will still land in the default branch. That matches the ten cases the switch covers today, but I should confirm that those modules really have no on/off command. I also need to check that Constant.ModuleType and the M-series command codes exist with these names, and that the integer stored in Channel.Type is the same one ModuleType uses; otherwise the cast comparison still misses. I should look at whether ChannelType or the CMD_ names are still referenced anywhere else before deciding whether they can go, though that is outside this handler.

A test should take a channel of each covered module type, from RA30_101 to RA30_109 plus RA30_113. It should assert that SendCmdRet receives the matching M code and a payload with the expected slot, channel and active values, followed by the exact number of empty fields for that command. A further case should give a type without a mapping, such as one of 110 to 112, and check that the default path runs and no command is sent by a wrong case.